The loop that fills the closing-type image combo box puts each indicator name into a local variable called `Name`. That name looks like the form's own `Name` property, so the code is misleading to read. Rename the local so it clearly holds the type name text, without changing what the dropdown shows.

The method builds `ImageComboBoxItem` entries from the rows of `dv.ToTable()`. For each row it copies `IndName` into a local string declared as `Name`, then sets the item's description to that text with "报" replaced by "结". Inside a WinForms or DevExpress control class, a local `Name` hides the inherited `Name` property. Anyone reading the loop has to stop and check whether the control's name is being read or overwritten. It isn't, but the shadowing invites a real mistake later.

I'll rename the local to `typeName`, which matches the comment about closing types, and update its three uses. I considered dropping the variable and calling `dr["IndName"].ToString().Replace(...)` inline, but keeping a named local leaves the comment's context intact. I should make sure nothing else in the method refers to the old local. Behaviour is unchanged, so the useful check is that the item descriptions still come out with the character replaced as before.